In the second spacewalk mission, the player can press the objective key before doing anything else, and the first objective gets marked complete right away. The objective should only count once the player has actually moved toward the target and confirmed it. Finishing it should also play one extra capcom line, Capcom23. This matters because the mission's first step currently can be skipped outright.

Right now the Spacewalk2 test enters Station_2, presses x, then t, and only after that holds w for 6.5 seconds and presses z. It then asserts that `State2.GetObjective1Complete()` is true and that the "You're getting close" box is showing. That order only works if objective 1 can complete before the player has moved, and that early completion is the gap I'm closing. The fix lives in the mission's state logic, probably `State2` or the component that reacts to the t key, which still needs a look. It should gate completion on the approach and the z interaction having happened, then require a space to dismiss the dialogue before t counts. It should also play Capcom23 at that point.

The test should pin the real sequence: x, hold w 6.5, z, space, t. After that, objective 1 is complete and the same hint box shows. The audio check gains Capcom23 and still expects every capcom line exactly once, so a repeated trigger would fail. The rest of the flow, the score of 6, the Station_Orbit return and zero errors stays unchanged.